Joining a room on a game server whose address cannot be connected at once never finishes: the caller is never told the join failed. The join should retry a few times and then report failure, so the game is not left waiting forever.

In the network code, RetryFromTheBegining waits for the next timeout from _retryRepeater, calls StartOperation, and only afterwards sets _retryRoutine to null. When the server address cannot be reached at once, for example an empty address, StartOperation probably fails right away and schedules the next retry by storing a new coroutine in _retryRoutine. The null that follows then wipes that handle. The retry chain loses track of its own routine, so it likely never runs out its attempts and never gives the final failure to the join callback. The simplest fix is to clear _retryRoutine before calling StartOperation, so the handle reflects whatever the new attempt schedules. I prefer that to adding guards inside StartOperation, because it keeps the retry bookkeeping in one place.

The test must pin down the behaviour the caller sees. It boots the menu, finishes any running Match, and calls NetworkManager.instance.JoinRoomOnGameServer with an empty address, RoomId and -1. It then runs until the callback gives a result, within a bound of 600, and asserts that the result is NetworkManager.Result.Fail. The test file needs the Game.Network import.